The straight street segment has nothing beside the road. We want a boss that stays hidden until Bruce drives past it, then appears and plays its "Start" animation. Only Bruce should set it off; zombies and obstacles on the road must not. Without it the street feels empty, and the boss reveal needs to happen at the right moment in the run.

Today the street prefab built in the scene setup gets a StraightRoadTrigger, a box collider through Box, and a StreetModel child with a MeshRenderer, and nothing more. I plan to add a helper that hangs a boss object off the street, offset to the side at x 24. A RoadsideBossAnimation component on it handles the reveal. The Obj helper probably supplies a SphereCollider and an Animator once that component is on, since I read both back with GetComponent. I still need to check that the component requires them. The sphere is the trigger. Its centre is at -24 locally, which puts it back over the road, and it sits 32.5 up with a radius of 28. So its lowest point is at 4.5, within the segment and above the heads of zombies and obstacles, and only Bruce should enter it. I pick this height separation over a tag or layer check because the geometry makes the rule plain in the scene itself.

The animator controller gets one clip named "Start" that is 2.5 long, so the component can find it by name and its length. The RoadsideBossModel child has a SkinnedMeshRenderer that starts disabled, which keeps the boss hidden until the trigger fires. RoadsideBossAnimation itself still has to be written elsewhere. Tests should pin down that the renderer stays off before the trigger and turns on when Bruce enters. They should also check that "Start" plays then, and that a zombie or obstacle moving under the sphere does not set it off.